Many source files in the Weldalio.Widgets code carry using directives for namespaces they no longer reference. This leaves IDE and analyzer warnings, adds noise, and makes real dependencies harder to see. The goal is to drop the unused imports without changing any behavior.

In this file the header imports Weldalio.Api.Message, Weldalio.Enums, Weldalio.Interface.GroupInstrument and Weldalio.Util.Extensions. Nothing in the body seems to use types or extension methods from them, probably left over from earlier refactoring. The same pattern shows up across many widget files: PaintGridInterface, Core.Extensions, Table interfaces and others. I will remove only the directives that resolve to nothing in each file and keep the rest, such as Weldalio.Core.Extension and the static Theme import, as they are.

The risky cases are extension-method namespaces like Util.Extensions and Core.Extensions. An import can look unused yet still supply an extension method, and removing it then breaks the build, or silently binds a call to a different overload. So I am relying on the compiler's unused-using analysis, not on reading the code by eye. The check is a clean build of the whole solution with no new errors and no change in overload resolution. No new tests are needed beyond the existing suite passing unchanged.